The mail migration dialog reports uploads as saved when they failed, and it can put messages in the wrong place. If an IMAP append fails, the error is swallowed and the message still counts as saved. If selecting a target folder fails, that folder's messages go into whichever folder was selected before. Clicking the migration button again while a run is in progress starts a second run, and a cancel from an earlier run carries over into the next one. Failed uploads should count as failures, messages should never land in the wrong folder, and each run should be independent.

Today button1_Click creates a BackgroundWorker and runs LoadData on it. The comment says LoadData disables the controls once it starts, but the migration button stays clickable until that happens, and LoadData's own end only sets buttonCancel's text and re-enables linkLabel4 and objectListView1. A quick second click can therefore start a second worker. LoadData also never resets cancel_process. If a user cancels one run and then starts another, the flag is probably still set and the new run stops at once.

Inside the loop over folders, the selection sits in a try that only writes ex.Message to the console. imapclientservices.CurrentFolder stays whatever it was before. The messages that follow are appended by ImportMailItems into that stale folder, which is the wrong place. Skipping the folder with continue in that catch is the smallest correct fix. I would rather leave the folder unmigrated than mix its mail into another one. I should check that continue targets the folder loop and not some inner loop.

The counting problem comes from the upload chain. ImportMailItems wraps AppendMessage in a try with an empty catch, and the outer catch only logs. ImportOffice365Server then has two more empty catches around the call. Since nothing throws, the caller sets tempLog.saved_message_count = i after every message. I could make ImportMailItems return a bool. But the caller already treats the return of ImportOffice365Server as success, so rethrowing is the simpler option. Each catch becomes throw, and the outer catch in ImportMailItems keeps its console message and rethrows. The caller's own handling then decides what happens, so I need to look at what that try around the message loop does with an exception: whether it skips the message or aborts the folder.

The temp file also needs care. Right now File.Delete runs only after a successful append, so failures leave EML files behind in tempPath. Moving the delete into a finally cleans up on both paths. If the save itself throws, the finally is never entered, because the save happens before that inner try. I need to confirm the save does not leave a partial file when it fails.

For the button, I disable buttonMigration in the click handler before RunWorkerAsync, on the UI thread, so no second run can begin. LoadData re-enables it alongside the other controls in both the Invoke branch and the direct branch. If RunWorkerAsync itself throws, the button would stay disabled. The button1_Click catch should probably also re-enable it, which still needs a look. The doc comments on these methods need to describe the new behaviour, including the note about saved_message_count no longer advancing on a failed upload.

Tests should check four things:
- A failing AppendMessage leaves saved_message_count unchanged and still deletes the temp file.
- A failing SelectFolder imports nothing for that folder.
- A second click during a run starts no second worker.
- A run after a cancelled one proceeds normally.